The frame-size helpers on DelegateCache carry misleading names. Frame width sits on an overload of GetPairValue, and frame height is called GetFaceOfPair. Code that picks the sheet scale and layout reads as if it takes pair values and faces, not sizes. The names should say plainly that they give a frame's width and height.

DelegateCache has two methods that take a frame tuple (x0, y0, x1, y1). One returns Item3 − Item1 as the width, and its XML comment says so, but it is declared as an overload of GetPairValue. That name also belongs to the (double, XYZ) version, which returns Item1. The other returns Item4 − Item2 as the height, yet it is named GetFaceOfPair. SelectScaleAndLayout passes both as method groups to rs.Min to fill anchoMm and altoMm. There, the shared overload name hides which value is the width. I'll rename them GetFrameWidth and GetFrameHeight to match the comments, and keep the bodies as they are.

The renamed width method is no longer an overload, so GetPairValue keeps only its (double, XYZ) form. The two call sites in SelectScaleAndLayout must switch to the new names. I still need to search for other uses of the old names. Nothing about behaviour changes. A test can check that width is x1 − x0 and height is y1 − y0, and that anchoMm and altoMm are still the smallest width and height across the frames.